When a multi-entry recognizer is baked a second time, for example after new entries are added to its entry list and it is marked as not baked, it reports some entities twice. Each unit mention in an input such as "from gigabytes to nibbles" should be recognized exactly once, so that entity counts and downstream matching stay correct.

Bake in the multi-entry recognizer logs a trace and then walks every collection in EntryList, ordering entries by descending value length and filling EntryRegexTable. Nothing empties that table first. The first evaluation of the bot bakes the recognizer. If someone then adds an EntryCollection and sets IsBaked to false, the next bake probably appends a second copy of every regex beside the first. Any input that matches an original entry then yields duplicate entities. The fix is to clear EntryRegexTable at the start of Bake so each bake rebuilds the table from EntryList alone. That is simpler and less fragile than skipping collections that are already present, and it still picks up entries that changed inside existing collections.

The test evaluates once to force the first bake and fetches the unit-information recognizer. It adds a "nibbles" collection with a case-insensitive comparer and clears IsBaked. Evaluating "from gigabytes to nibbles" should then give exactly two unit-information entities. That count is two when the new entry is found and "gigabytes" appears only once, though it would also be two if "gigabytes" appeared twice and "nibbles" were missed.